The audio volume tween helpers TweenVolume and TweenToVolume each store the DOTween tween in a temporary local and then return it on the next line. The same pattern runs through the other tween helper files. The helpers should return the tween directly, with no change in behaviour, so the code is shorter and consistent with the other helpers.

Both AudioSource extension methods build a float tween with DOTween.To, using a getter and setter on target.volume, and return it as TweenerCore<float, float, FloatOptions>. TweenVolume first assigns startValue to target.volume. The local variable named tween does nothing. It is assigned once and returned at once, with no extra settings applied. I am removing the same kind of throwaway local from the DoTweenTool helpers, so these two should match.

The fix is to return the DOTween.To expression directly. I considered expression-bodied members. TweenToVolume could take one, but TweenVolume sets the start volume first, so it needs a block body. Keeping both as block bodies makes them look alike. The return type, the order of the start-value assignment, and the lambdas all stay the same, so callers are unaffected. A test, if any, should check that TweenVolume still sets the start volume right away, and that both methods still return a running tween that ends at endValue after the given duration.